Three problems in the Postbuch letter and email code need fixing. Outgoing mails carry only the recipient's address, so recipients see a bare address instead of their name. Letter generation treats every ApplicationException as a user cancellation and silently deletes the partial file, which hides real errors that should surface. The bookmark clean-up loop over a Word document's bookmarks can misbehave when bookmarks are removed while it is iterating. Mails should show the recipient's name, genuine failures should propagate, and bookmark clean-up should process every bookmark reliably.

Both email-building paths fill a Fenvito.Mailing.MailMessage with EmpfängerMail, AbsenderName, AbsenderMail and Betreff, but never EmpfängerName. Both methods already have a toName value available, so I assign it to EmpfängerName in each. That gives the sender side and the recipient side the same treatment. How the mail library renders an empty or null name still needs a check, since some callers may pass no name.

In the letter build, the catch for ApplicationException deletes the partly built file, quits Word and nulls the references so the finally block does not close them a second time. That is correct when the user aborts through the progress dialog. Today, though, any ApplicationException thrown during the build is swallowed the same way. I add an exception filter so the clean-up path runs only when pdse is not null and pdse.IProgressDialog.Aborted is true. I use a filter rather than catching and rethrowing because other failures then keep their original stack and go on to the normal finally handling. The null check covers the case where no progress dialog exists. A test should confirm that an abort still deletes the file and returns cleanly, and that a non-abort ApplicationException reaches the caller.

The bookmark loop iterates doc_bookmarks directly. If the loop body deletes bookmarks, the live COM collection shifts under the enumerator and entries get skipped. Copying it first with Cast<Word.Bookmark>().ToList() (which needs System.Linq) gives a stable snapshot to work from. A test document with several unneeded bookmarks should end up with none of them left.